When an alarm or alert item is updated more than once, the displayed username gains the sub-zone name in parentheses again on every update. "Ann (Room 2)" turns into "Ann (Room 2) (Room 2)". The name should show the current sub-zone suffix exactly once, however many updates arrive, so operators see a clean, readable name.

In the update path, Username is set to itself plus " (" + SubZoneDenominationName + ")" whenever SubZoneDenominationName, which comes from DeviceNameOrZoneTitle, is non-empty. Because the starting point is the already-decorated Username, each repeated update stacks another suffix. If the sub-zone changes between updates, the old suffix also stays in front of the new one. I don't want to parse parentheses out of the name, because a real username could legitimately contain them. Instead I'll keep the exact suffix this item last appended in a new private field on the class. On each update I strip that suffix from the end of Username, using an ordinal EndsWith check. Then I build the new suffix, store it, and append it.

Edge cases: Username may be null, so I guard for it. If no suffix has been stored yet, nothing is stripped. If the sub-zone name becomes empty, the stored suffix becomes empty and the base name is left clean. If Username has been reassigned elsewhere and no longer ends with the stored suffix, I leave it alone. Whether Username gets reset from another source between updates still needs a look. A test should run the update several times and expect a single suffix. It should also cover switching sub-zone (Room 2 to Room 3) and clearing it to empty.